The editor interfaces that the host exposes to the notes editor panels sit under unclear namespace paths. Those paths also differ from one consumer to the next. The notes-editor contract, the wrapper view and the organizer are all reached through odd segments, and each editor class spells them its own way. The attachment source interface has the same problem in the attachment windows and forms. We want one stable, readable place for each of these: the notes-editor contract under a notes area, the wrapper view and organizer at the top of the host namespace, and the attachment source in the core model. Every consumer should refer to them the same way.

Right now this VBox-based editor implements Ixlerio._xxxx______x_xxxx_x_xxx.IIxlerioNotesEditor. Its readonly wrapper-view field, its organizer property and its wrapper-view property all use types from that same unclear namespace. It also casts `this` to the notes-editor interface when it builds its helper during settings setup. The organizer property just returns a member of the wrapper view, and the wrapper-view property returns the field. The other editor classes implementing the same contract each use a different namespace segment to name it, including one spelled Ixlerio.belretec. So the shared contract has no single, consistent home, and any reorganisation breaks every consumer in its own way.

The interfaces are moving so that the notes-editor contract lives in Ixlerio.Notes. IIxlerioWrapperView and IIxlerioOrganizer move up to the Ixlerio root, and IAttachmentSource moves to WelreLio.Core.Model. In this file I only re-qualify the references: the base interface list, the field type, the two property types, and the explicit cast. I could add using directives or aliases instead, which one attachment file already does for IAttachmentSource. Here, though, every reference is already fully qualified, so changing the qualifier keeps the file's style and avoids name clashes. Behaviour doesn't change. Member bodies, the event declaration, and the settings and initialisation calls stay as they are. The event type stays in the old Ixlerio._xxxx______x_xxxx_x_xxx namespace because only the interfaces move.

Every other implementer and caller has to follow. That includes the other notes-editor panels and the static menu-building helper that takes an organizer. It also includes the attachment windows, dialogs and forms that store the attachment source in a static field and take it as a constructor parameter. The using alias for IAttachmentSource needs pointing at the new namespace too. I still need to search the whole solution for leftover qualified uses of the old paths, and for reflection or serialization that might key on full type names. Those references would compile against nothing, or fail only at runtime.

A build is the main check: any missed reference fails to compile. Beyond that, a test should confirm that each editor panel is still assignable to Ixlerio.Notes.IIxlerioNotesEditor. It should also confirm that the organizer exposed by an editor is the same instance as the one its wrapper view reports. Finally, it should check that an attachment window built with a WelreLio.Core.Model.IAttachmentSource stores that same source in its static slot.